The PowerPoint slide export no longer builds after the recent PdfEngine cleanup. The step that adds recognized text lines as overlay text boxes still uses the alignment value it used before. I want that export compiling again, with recognized lines left-aligned in their boxes as before, so slides keep their editable text layer over the page picture.

In the slide builder, each page becomes a group holding the page picture with shape id 2. Text boxes follow with ids counting up from 3. The textBoxes sequence joins the existing texts with one PdfEngine.TextTarget per recognized line. The font size for each line comes from the line's height times the render height times 1.04, clamped between 4 and 100. The font is Arial, and the bold flag comes from the line. The alignment argument is PdfEngine.BoxAlignment.Start. PdfEngine's surface is being reshaped elsewhere: RenderPage gives way to Render(...).Bitmap, and PrintSource gets an optional password. The alignment enum has probably been renamed to use Left rather than Start in the same pass, which leaves this call site stale.

The fix is to pass BoxAlignment.Left. The meaning stays the same: OCR lines start at their bounds' left edge, and left alignment keeps the text over the scanned glyphs. I won't add a compatibility alias for Start, because one name for each value is cleaner. Other uses of BoxAlignment.Start across the project still need a grep. A test should export a page with recognized lines and check that their paragraphs come out left-aligned. It should also check that shape ids stay unique from 3 up.